The building info panel in the built scene has several buttons that do nothing when clicked: interact, assign character, reset recipe, priority, move and delete. Clicking each should trigger the panel's matching action, so the panel works in play and tests can drive it through real button clicks.

The scene builder adds PopupScript to the panel's buttons and to assignButton, and it slots the droneKitButton and addPipeButton parts. Nothing connects the other buttons' onClick to the panel's handlers. My guess is that the panel's own code wires only some of its buttons, so interact, assign, reset recipe, priority, move and delete stay dead. I will wire them in the scene builder, where the rest of the panel is put together. I'll use k.Slots on the new fields first so that a missing reference fails early. moveButton and deleteButton probably aren't Buttons yet, so k.Add<Button> puts one on each before I add the listener. assignButton already gets a PopupScript here, and I still need to check that no other code adds a second listener to it.

BuildBarTests currently calls infoPanel.ClickedMoveButton() directly. It should instead invoke the move button's onClick through GetComponent<Button>(). That way the test checks the wiring itself and not only the handler.